The online import of printer profiles only supplies a printer name and a scale-to-fit flag for each fixed paper size. It has no convenient way to build those items. Today their paper type must be filled in separately, so it can end up inconsistent with the slot they are stored under. Importing should produce correctly typed profile items.

Right now SetProfile takes a PrinterPaperType and a PrinterProfileItem. It replaces the first entry in PrinterProfiles whose Type matches, or appends the item at the end if none does. It never touches the item's own Type. A caller can pass an item whose Type disagrees with the slot, and a later lookup by type would then miss it. The only constructor takes the full set of sizes and margins plus the type and the EditableSize flag. That is awkward for the import, which knows only the printer and scale-to-fit for the fixed sizes.

I'll make SetProfile stamp the given type onto the item before it searches. That makes the type argument authoritative. I'll also add a short constructor that chains to the full one with -1 for each numeric value, UserSizeDefault as a placeholder type, and non-editable size. SetProfile then corrects the type. The placeholder is only safe if every such item really goes through SetProfile, so the import callers still need a look. A test should check that an item created this way and set as, say, the A4 type reports that type and replaces an existing A4 entry in place rather than appending.